Switching from one NPC to another mid-conversation breaks dialogue. The first NPC's unfocus ends the new talk. Its still-typing line coroutine keeps writing into the shared text and replies. Each NPC's talk should show only its own lines and replies, and ending a talk should stop its typing.

Right now, starting a dialogue in DialogueManager just starts a new SayDialogue coroutine on top of whatever is already running. So if the previous talk was still typing, both coroutines write into the same dialogue text and probably into the reply buttons too. Ending a dialogue hides the box and relocks the cursor, but it never stops the coroutine. On top of that, DialogueInteraction.UnFocus always calls EndDialogue. When focus moves from the old NPC to a new one, the old NPC's unfocus can therefore close the talk that just started.

My fix is to call StopAllCoroutines before starting SayDialogue and again in EndDialogue. A single active talk is what the manager models, so stopping every coroutine is simpler than tracking a handle. I'll check that nothing else in the manager depends on a long-running coroutine. I'll also expose the current interaction as a read-only Interaction property, so UnFocus only ends the dialogue when it belongs to that NPC.

The test should cover a few things. It should cancel one NPC mid-line, then talk to a second NPC and assert that only its own line and "Thanks" reply appear, with no discovery leaking. Then it should go back to the first NPC and verify that the box and camera toggle correctly.